When the adhoc collection debrief job sends a collection debrief that has no adhoc collection number (the column is NULL) and the service refuses it, the row is never marked sent. The job then resends it on every run. Rows without a number should be marked sent just like numbered ones.

The job calls `updateEvents` for each pending collection debrief once it has been sent. Today `updateEvents` sets `Status = 1` where `Status = 0 AND Adhoc_Collection_Number = @p0`. When the caller passes "" for a collection without a number, a row stored with a NULL number never matches, because NULL never equals anything in SQL. So the row stays at status 0 and is picked up again next time.

I'll compare `coalesce(Adhoc_Collection_Number, '')` against the parameter, so that NULL and empty-string rows both match "". I'll also document in the summary that "" means none. Passing null from the caller and writing an `IS NULL` branch would spread the NULL handling across two places. The coalesce keeps it in one WHERE clause.

A test should insert a row with a NULL collection number that the service refuses, run `adhoccollectiondebrief`, and check that the error comes back and the row's status is 1, looked up by waybill number.